The parking-spot spawning code in ParkingHandler stores its spawn transform in a single-letter local, k, which says nothing about what it holds. Readers have to trace it back to work out its meaning. The wanted outcome is a descriptive name, with no change in behaviour.

Right now, when parkin_no is 1 or 2, the handler looks up the current level's config in Gameplay_Script_Handler.gsh.lbconfig, indexed by selectedLevel_Prefs. It takes parkingpos1 or parkingpos2's transform into a local called k and instantiates Parking1 or Parking2 at that position and rotation. Any other value spawns nothing, as the comment above says. The only problem is readability: k tells the reader nothing. I'll rename it to parkingPos in both branches. Each branch declares its own local, so reusing the same name causes no clash.

I'm not pulling the lookup into a helper or merging the two branches. This is meant to be a pure rename, so the logic and the no-spawn case for other numbers stay exactly as they are. The same cleanup of vague names like temp and zz is being done in other scripts. A test only needs to confirm that spawn position and rotation for stops 1 and 2 are unchanged.